Many source files in the MocCommon, SystemModel, SystemDiagram and SourceModel projects pull in namespaces they never use. This clutters headers, hides the real dependencies and keeps stale references to assemblies alive. The using lists should be trimmed so each file imports only the namespaces it actually needs.

In this file, which sits in the NationalInstruments.MocCommon.Design namespace, the header imports NationalInstruments.Environment, NationalInstruments.Native.Delegates and NationalInstruments.ManagedHelpers. Probably nothing in the body references types from them, so they are dead weight. I'm dropping them rather than leaving them for analyzers to flag, and I'm doing the same sweep across the related files. Most files only lose lines. A few gain one instead: NationalInstruments.Core, NationalInstruments.SourceModel, or NationalInstruments.Restricted.SourceModel. That probably means a type those files use was reachable another way until now, and it needs an explicit import to keep resolving.

The risk is that a namespace is used only by an extension method, an attribute, or a XAML-adjacent reference, which is easy to miss by eye. I still need to check that each trimmed file compiles and that no extension call silently binds to a different overload. The check is a clean build with no new warnings or errors. There is no behavioural change to test beyond that.